When a DXF/DWG import is cancelled from the Converting dialog, the drawing's cursor is not reliably put back to the crosshair. A conversion still in progress can also go on being checked after the cancel and be read as a failure. The Rayconv process is not stopped either. Cancelling should cleanly end both helper processes, remove the temporary files, and leave the drawing ready to use.

Today Kill ends every process named DTOG, then checks DtoG.HasExited and kills it. The Rayconv line checks RayConv.HasExited but calls DtoG.Kill, so Rayconv is never stopped. All of this, plus the deletion of the temp files, sits in one Try. HasExited throws for a process that was never started, which is likely Rayconv when the cancel comes during the Dtog stage, and for one that is already closed. When that happens the temp files are never deleted. The polling Timer keeps running, so it can see the killed shell's exit and report a failure. The cursor is not reset here, and the success path that raises ExitCode(0) does not reset it either.

I'll stop the Timer first and set Project.Draw.Cursor to Cross at the top of Kill. I'll fix the Rayconv line to kill RayConv. The process handling and the file cleanup each get their own Try, so an exception from HasExited can't skip the deletions. I'll also reset the cursor on the success path, and Poligon's success path needs the same. A test should cancel the Converting dialog during conversion and check that no failure message appears, that the temp files are gone, and that the cursor is back to Cross.